The clownfish and tropical fish painted on the aquarium floor are drawn without their tail fins. Each fish should show a fin to the left of its body, widening away from it, so the fish read as fish rather than bare ovals.

In the fish colour functions, the tail test requires nx to lie between -1.7 and -1.0 for the clownfish, and between -1.5 and -1.0 for the tropical fish. It also requires Math.Abs(ny) to be less than a factor times (1.0 + nx). Across that nx range, 1.0 + nx is always negative, so the condition can never hold and the fin colour never comes back. I flip the width term to (-1.0 - nx). That keeps the same nx bounds, starts at zero width where the fin meets the body, and widens toward the tip. I update the comment to match.

A floor test should pin this down. I sweep _floor.GetColorWorld over 0–12 in both axes at a 0.02 step and collect the distinct colours. The set must contain the clownfish tail colour (220, 85, 15) and the tropical tail colour (20, 100, 210). The fin is thin, so the fine step matters.